When a batch of operations fails partway through its first operation, changes that operation already made to the document stay behind. An example is a delete that removes one object and then hits a locked one. A failed request should leave the document untouched. Separately, copying objects to a layer silently succeeds even when Rhino refuses to set the copy's layer.

On failure, the rollback calls UndoRoute.Run only when results.Count > 0, which means at least one operation completed. If the first operation throws after it has already modified the document, results is empty, so nothing is undone. Take an rh.delete over an unlocked box and a locked box: the unlocked box is deleted, the locked one makes the operation fail, and the first deletion survives. The journal already records whether anything changed, so I should also undo when state.Journal.Dirty is true. Checking the journal is more accurate than counting operations, because it reflects real edits rather than finished steps. The test should lock one box, send a delete of both, expect a 422 status, and assert that the unlocked box still exists.

The copy-to-layer path ignores the bool that ModifyAttributes returns. A refused move would leave a copy on the wrong layer, and the request would still report success. I'll throw a 422 "rejected" BridgeError there, matching the copy-failure error just above it. That failure then goes through the same rollback.